PlayerMesh is hard to read and maintain. It is full of leftovers from UnityScript/Boo style. String concatenation goes through Boo runtime helpers, and array lengths go through UnityScript extension calls. Everywhere there are explicit casts to UnityEngine.Object or Component just to test for null or to reach transform and name. Multi-dimensional arrays are built with System.Array.CreateInstance. It also has a throwaway local in Load's switch and an oddly named loop counter. I want the class written as ordinary idiomatic Unity C# with exactly the same behaviour, and ideally without depending on the Boo/UnityScript runtime libraries.

Today PlayerMesh loads character prefabs by path, for example "Prefabs/Characters/Char" plus a two-digit character plus "_Level" plus the level. It also loads accessory packs by the CharAccessory_Level…_Pack path. It keeps per-level tables of renderers, default materials and accessories, and toggles tint and accessories on them. The logic is fine. The trouble is that every operation is wrapped in runtime-helper calls and casts. RuntimeServices.op_Addition builds the paths, UnityScript.Lang.Extensions.get_length reads array lengths, and (bool)(UnityEngine.Object) tests existence. That makes the code noisy and ties the file to Boo and UnityScript assemblies for no reason.

The plan is a pure mechanical cleanup, one construct at a time. String building becomes plain C# concatenation. In C#, "Char" + inChar.ToString("00") + "_Level" + inLevel produces the same string op_Addition did, because the int is formatted with its default ToString. get_length on a single-dimensional array is just .Length, so the loops over componentsInChildren, materials, accessoryObjs and charObjs keep the same bounds. The typed multi-dimensional allocations [inLength, maxMesh] and [inLength, maxMesh, maxMaterials] create the same zero-based arrays that CreateInstance did, so the casts around them go away.

The existence checks need care. They must keep Unity's overloaded bool conversion on UnityEngine.Object, which treats destroyed objects as false. They must not turn into a reference null check. Writing if (this.childRenderers[...]) or while (this.charAccessories[inChar, slot]) still calls that implicit operator, because the element types derive from UnityEngine.Object. The same holds for playerScript and playerScript.playerCameraScript. I avoid `!= null` and `?.` because they would change semantics. The casts to Component for transform and gameObject, and the casts to Object for .name, were only there for member lookup. Dropping them changes nothing.

In Load, the local that shadows the loadMeshOnStart field and is assigned inside the switch expression is redundant, so I switch on the field directly. In the default branch, the loop first copied charObjs into a local array and cached its length, with a counter named saveJ. It becomes a plain index loop over this.charObjs. Nothing inside the loop reassigns charObjs, so re-reading the field each iteration is equivalent. The layer name "PlayerMesh" + screenNum keeps the same text, which is presumably an int. That is worth a quick check, because if screenNum were a float, default formatting could differ from what op_Addition produced.

Some edge behaviour stays as it is. Renderers beyond maxMesh, or materials beyond maxMaterials, still overflow the fixed tables, as the existing comment notes. The accessory slot-walking while loops still have no upper bound. SetCharacter still silently ignores out-of-range indices. I am not fixing any of that here. The point is to keep this step behaviour-neutral so it is easy to review.

Nothing outside this file should need to change, since no public signatures move. Afterwards it is worth checking whether anything else in the project still references the Boo and UnityScript runtime assemblies. A test should cover a few things. The resource paths for a given character, level and pack number must match the old format. The layer assignment in Load must still pick PlayerMesh plus the screen number. Tinting, DisableTint and UpdateAccessory must give the same renderer materials and active states as before. Destroyed renderers or accessories must still be skipped rather than throwing.